When message flags are updated with remote sync enabled, the remote flag operations are recorded by a detached background task. That task re-enumerates the result stream, which can run the local update twice. It also blocks a pool thread and can fail unobserved. Flag requests should be recorded once per subscription, after the returned stream completes or fails.

Right now, when syncRemote is true, the method fires off a Task.Run that calls ToEnumerable().ToList() on the same observable it returns. It filters by _account.AccountId and then awaits AddUpdateFlagsRequest. If result is cold, that second enumeration probably triggers BaseStore.UpdateMessageFlagsRx again. The task holds a pool thread while it blocks, and nothing observes its exceptions. It also races the caller's own subscription, and the method returns without waiting for it.

Instead I attach to the pipeline the caller consumes. A Do operator collects matching messages into a list, and Finally records the flag request once the stream ends, through TaskUtil.Wait around AddUpdateFlagsRequest. This puts recording in the caller's subscription, so no second enumeration is needed. Three edge cases follow. The requests are only recorded if someone subscribes, and Finally also runs on error or disposal, with whatever was collected so far. The messages list is captured once, so multiple subscriptions would share it. A test should assert that the store update runs once and that requests contain only matching-account messages.